The main menu in SystemSelectorsWindow does not work. Its items are bound to commands on the window's view model, but those bindings find nothing, so the items do nothing. The menu should reach the current view model, including after the window's DataContext changes.

The window builds mainMenu in code as a ContextMenu, with PlacementTarget set to MenuButton. The comment above it assumes the menu inherits its DataContext from the placement target, and the command bindings on signInOrOutMenuItem and the other items depend on that. A ContextMenu has no logical parent, though, and it is not in the window's tree, so nothing reliably flows into its DataContext. The bindings then resolve against null. Setting PlacementTarget does not change that, because the menu's DataContext is not bound to it.

OnDataContextChanged already runs whenever the view model is swapped. It moves the FentedorSelectViewModel handlers and calls OnModeChanged. I will assign e.NewValue to mainMenu.DataContext there, so the menu follows each change, and a null context clears it. I prefer this to binding DataContext to PlacementTarget.DataContext, because it keeps one place where the view model is switched. I will also fix the comment. A test should set the window's DataContext, swap it, and check that the menu item commands follow.